The SiTef administrative flow in this integrator compares the field type against bare numbers: 121, 500, 515 and 516. Readers cannot tell what these codes mean without the SiTef documentation, and the comments just repeat the numbers. I want these checks to read in terms of what each field is: the transaction receipt, the supervisor code, the transaction date and the transaction document. Behaviour should not change. The goal is that the next person touching this code can follow it and change it safely.

Right now the command loop tests `tipoCampo` against literal integers. Under `LerInformacoes`, field 121 makes it call `Imprimir` with the buffer and set `aguardar`. Under `InformarDado` and `InformarValorTransacao`, field 500 skips the user prompt so the buffer goes back untouched. In the input formatting, 516 gets a "999" prefix unless the typed value already has one, and 515 has its slashes stripped. The logic itself is fine. The problem is that nothing ties these numbers to their meaning, so the comments end up saying "field type 500" and help nobody.

I'm replacing each literal with a member of a `TipoCampoSiTef` enumeration: `ReciboTransacao`, `CodigoSupervisor`, `DocumentoTransacao` and `DataTransacao`, cast to int at each comparison. I still need to check that the enum exists and that each of these members carries exactly the value it replaces, because any mismatch would silently change behaviour. I'm keeping `tipoCampo` as an int and casting the enum rather than changing the variable's type. That keeps the edit local to this file and leaves whatever feeds `tipoCampo` alone. Named constants in this class would also work, but an enum can be shared wherever else field types get checked, which probably happens elsewhere in the integration. The comments get rewritten to use the names, and the "12345" to "99912345" and "12/25" to "1225" examples stay.

Since this is meant to be a pure rename, tests should pin the existing behaviour. The receipt field triggers printing. The supervisor field passes the buffer through without a prompt. Document input gets the 999 prefix once and is never doubled. Date input loses its slashes.